A web call can come back with a 4xx or 5xx status, such as 401 Unauthorized, and still report IsSuccess as true. This happens on any path where a service stores the status code but never marks the result as failed. Callers trust IsSuccess, so they treat an error reply as good data. Any recorded status outside 2xx should report failure.

Today talrarelWebResponse sets IsSuccess to true in its constructor, and StatusCode is a plain auto-property. Whether a reply counts as failed depends entirely on each service path remembering to set IsSuccess to false. Any path that only records StatusCode leaves a 401 or 500 looking like a success. The fix belongs in the response type itself: StatusCode gets a backing field, and its setter derives IsSuccess as 200–299 inclusive. This way every path that stores a status is covered at once, and I don't have to audit each caller. The initial true value remains for responses that never receive a status.

The ordering matters now. Setting StatusCode after the services set IsSuccess would overwrite their decision. So the explicit IsSuccess = false on the non-2xx branches and in the exception handlers in the service file should come after the status is stored. They stay explicit. Where a reply should count as success whatever its status, the service must set IsSuccess back to true after storing the code, and those spots still need a look. A test should pin down that a 200 parses and succeeds, and that a 401 leaves IsSuccess false with StatusCode Unauthorized and the server's message as ErrorMessage.